The list view's drag and copy handlers call helpers on a class named `cb`, with the methods `asa` and `gnf`. The names say nothing about what they do. The wanted outcome is that these call sites read clearly, so maintainers can follow how drag and copy behave in the record list.

The drag handler calls `cb.asa(RecordListView.SelectedItems)` to decide its branch. According to the comment there, a file drop is offered when the selection resolves to files, and the internal list is used otherwise. `CopyData_Click` calls `cb.gnf` on the same selection and then runs `fenbeTix.ezd.fua(true, false)`. Neither name hints at its purpose, so anyone reading the handler has to open the helper to learn it. I'm giving the helper class and the two methods descriptive names: `ListCommands.ChooseSelectionAction` and `ListCommands.CopyFilePaths`. Renaming in place is cleaner than adding thin wrappers that leave the cryptic originals around.

This is a pure rename, so the arguments and the surrounding drag flags stay as they are, and so does the `fua` call. Other callers of `cb` elsewhere in the project still need a look and must be updated too. Any test only needs to confirm the same behaviour: the drop-versus-list choice for a file selection, and that copying selected items still copies their paths.